The mystery box panel in the test scene shows no price. Its cost text and "open all" cost text are missing, and they are not linked to the box's promotion. Tests therefore cannot check that the displayed price matches what is charged, including the halved price after a give-up. The panel should show the current price and keep it updated.

The scene builder creates the MBoxPanel with an MBoxUIController and fills in only the _rewardSlot markers. Nothing assigns _costText, _costAllText or _mboxPromotion. Promotion now holds a _priceTexts array and, when a slot's price is set, writes getCurrentInt(slot) into the matching text. That happens only if the slot index is within the array and the entry is non-null. So the panel needs two SpriteText objects parented under the box, and a Promotion whose _priceTexts lists them in slot order. The single-open cost goes in slot 0 and the open-all cost in slot 1. Giving the controller a Promotion that refers to the same text objects means prices show up with no extra wiring in the controller. I still need to confirm that slot 0 really is the single-open price.

A test should tap the dragon title button and check that _costText reads "10". After opening, currency should drop by 10. After a give-up, the text should read "5", and the next open should charge exactly 5.